The e-invoice QR code should appear on a sale's printed invoice, under the report's summary, together with the sale's code. Today nothing shows that a real invoice, printed through the print service, gets it. This needs covering, and the module's own tests need templates that can actually hold the code.

The e-invoice tests start the module through WithModule, which initializes EInvoiceModule and afterwards takes its two print handlers off the events again. The helper is private, so the print tests cannot run an invoice with the module started. I want the shipped-template invoice test in the print tests to do that, then check two things: that E_INVOICE_QR_CODE sits two levels under the first page's ReportSummary, and that E_INVOICE_QR_CODE_GENERATED_VALUE is in the dictionary. Copying the helper would duplicate the cleanup of the handlers, so I make WithModule internal and call it from the other class.

The QR code tests write a bare "<Report />" as the template. Placing the code under a summary probably needs a page to hang it on, and that template has none. So both templates become a Report with one ReportPage. That stays minimal, but it gives the module somewhere to put the code, and the existing assertions on the parameters keep working.